When identity creation succeeds, the queued success callbacks run straight from the shared waiting list while other code may still be adding to it. This can throw on concurrent modification or drop a callback that gets added between running and clearing. Every queued callback should run exactly once, with no crash.

In the success path of Fingerprint.CreateIdentity, the handler iterates `waitingForIdentity` with foreach, invoking each callback, and only afterwards calls Clear. Callers that queue work during creation or INITIALIZING append to that same list, probably from other threads. So two things can go wrong. An append during the loop invalidates the enumerator and throws. An append after the loop but before Clear is wiped without ever running.

My fix is to take a snapshot under `lock (this)`: copy the list and clear it in one locked step, then invoke the copied callbacks outside the lock. Running them outside the lock matters because a callback could re-enter this object and queue more work, which could deadlock or re-enter if it ran under the lock. The enqueue sites still need a look to confirm they lock the same object, or the snapshot doesn't really help. The failure path keeps the list untouched, and I'm updating the doc comment to say the list is cleared as the callbacks are taken. A test should queue a callback concurrently with success and check that every callback runs exactly once and nothing throws.